The faults view only ever lists a vehicle's active faults, although each module's fault table also holds pending, single-occurrence and inactive faults that technicians need to see, grouped per module. Handling received fault codes also does the work directly inside view activation and the clear commands. That work should move off those paths. Activating the view also has to stay robust: it must not depend on module models already existing or on each one matching a client module. Without that it risks a crash or missed fault notifications.

Right now, view activation fetches active faults only when the client reports a non-zero count for the protocol, and passes them straight to Client_FaultCodeReceived. Clear-all and clear-single do the same with empty or refreshed lists. Afterwards it walks _moduleModels, looks up the client module by ShortName with FirstOrDefault, and dereferences the result to attach Module_FaultCodeReceived. The comment there admits this assumes every module model has a matching client module. Separately, the client's GetActiveVehicleFaults keeps only faults where IsActive is true, so pending and inactive entries never reach the view.

I want fault handling to go through a queue that a fault task drains. Probably that task builds the module models and their groups. So I replace each direct Client_FaultCodeReceived call with QueueFaultCodes, keeping the same protocol and args, including the empty list with ModuleShortName "N/A" used by clear-all to mark everything removed. Once model building happens later on that task, _moduleModels may still be empty or stale when activation subscribes. So I subscribe on every module in _xvdsClient.Modules instead. That also removes the null dereference. ViewDeactivatedCommand already unsubscribes from the client modules, so the pairing stays symmetric. I still need to check that it really iterates the same collection.

Dropping the IsActive filter in GetActiveVehicleFaults lets the groups show all four fault kinds. The name no longer matches what the method returns, and other callers of it need a look for whether they relied on active-only results. OemGroupModel's parameterless constructor, used for fault groups, no longer chains into the full constructor; it only creates an empty application list. The icon field becomes an object so a fault group can be built where WPF types are not loaded, probably on the fault task. The Icon property casts it back to ImageSource.

Tests should check a few things. Activation subscribes to every client module even when no module models exist yet. Clear-all queues an empty list with "N/A". Inactive and pending faults come back from the client. A fault group can be constructed without touching the icon.